The currency rates screen crashes when the rates date picker is cleared so that no date is selected. The same crash happens when the manual rate edit dialog is closed with OK and no date is picked. Also, rates entered with a manually chosen date can carry a time-of-day part, so they may not line up with other rates for that day. Clearing the picker should simply leave the screen as it is. Manual edits should refresh the list for the date actually used, and manually dated rates should be stored as a plain calendar date.

In xRatesDate_SelectedDateChanged the handler reads lstCurrency.xRatesDate.SelectedDate.Value right away, and the existing comment already admits this throws when the picker is cleared. RatesEditManual_MouseDown falls back to DateTime.Today when SelectedDate has no value, but after ShowDialog returns true it calls fillListOfCurrency with SelectedDate.Value again. The fallback covers opening the dialog but not the refill, so an empty picker still crashes on the way out.

For the change handler I'm adding an early return when SelectedDate.HasValue is false. Base.selectedDate, the list and the "Выбранная дата" label then keep their last values, which seems better than inventing a date. For the manual edit I'll pass the local selectedDate to fillListOfCurrency. It is already truncated with .Date, so the ToShortDateString round-trip through Convert.ToDateTime isn't needed. It also guarantees the refill uses the same date the dialog was opened with. Both comments get updated to describe the new behaviour.

In the save path, newRate.EventDate comes from xManualDate.SelectedDate.Value with no truncation. I'll take .Date so manually entered rates are stored at midnight, which probably matches how the rates are looked up by day. That branch still uses .Value without checking, so whether the manual picker can be empty there still needs a look.

Tests should pin three things. Clearing xRatesDate raises no exception and leaves the list and label unchanged. Confirming the manual dialog with no date picked refreshes today's rates. A manual rate saved with a time component stores only the date.